Objects that a published remoting object hands out over the WCF channel cannot be reached from another process. Their references carry no usable channel data, because the server channel advertises no uri and returns no urls. As a result, the client channel has nothing to build a sink from. Callers should be able to take such a returned reference and call back through the WCF client channel. A test should prove that the round trip is possible.

Today WcfServerChannel builds its ChannelDataStore with no uris, and GetUrlsForUri returns an empty array. So when RemotingServices.Marshal creates an ObjRef for an object the server hands out, nothing in its channel data identifies the WCF server. On the client side, Parse in WcfClientChannel accepts any scheme but rejects a url whose authority differs from _RemoteServer. A reference naming the server machine under its own host and port would probably be refused even once it exists. The fix is to have the server advertise "wcf://<machine>:<port>", with the port taken from the properties and defaulting to "0". GetUrlsForUri should then build urls from that uri, adding a leading slash to the object uri when it is missing. Parse should let the wcf scheme through without the authority check, because the machine name the server reports need not match the address the client connected to. Any wcf reference then goes back through the one WCF proxy the client already holds.

For the test, I keep the registered client channel in a static _Client field instead of registering an anonymous instance, so the test can call it directly. The test marshals a fresh Calculator and looks through its ChannelInfo.ChannelData for an IChannelDataStore whose first uri starts with "wcf://". It asserts that such an entry exists, and that _Client.CreateMessageSink with a null url and that data returns a non-null sink.